The search for a filled voxel near the grid centre gives up too early. It only expands as far as half the X size, so a voxel farther out, or along a longer Y or Z axis, is never found and its area gets no start point. The search should reach every voxel in the grid, on every axis, without indexing past the edges.

GetNearCenterPos grows a cube of half-width i around (sizeX, sizeY, sizeZ) and returns the first cell with a value above zero. Those values are probably half of each dimension, since the doc comment says i only reaches half the X size. The outer loop stops at i < sizeX, so cells beyond that ring are never checked. The loop also never tests indices against the array, so when Y or Z is shorter than X, it can probably already index out of range. I will run i up to and including the largest of sizeX, sizeY and sizeZ, so the cube reaches index 0 on the low side and the far edge on every axis. Any offset whose index is below zero or at or beyond GetLength on that axis is skipped rather than clamped. Clamping would only revisit cells that were already checked.

For an even dimension, centre plus half lands exactly on the length, so the bounds check matters there too. The early-exit on isFind and the nearest-first order stay as they are. An empty grid still returns false with centerPoint zero. Tests should cover a grid whose only filled voxel sits in a far corner, one with an unequal shape where Y or Z is longer than X, and an all-empty grid.